When the printer model data lists no media sizes, every predefined page size on the Basic tab comes out as 0 by 0. The printer's print capabilities already describe these sizes, so the sizes should come from there instead, and A4 should show as 210 by 297 mm. Model data, when it has the size, still takes priority.

For each predefined page size, the view model looks up the MediaSize feature and option in the print capabilities and fetches the MediaSizeWidth scored property into scoredPropWidth, but never uses it. Width and height come only from msoContainer.MediaSizes. When that list is missing or has no matching entry, the null-conditional chain yields null, and Convert.ToInt32 of null gives 0. That is where the 0 by 0 sizes come from. The fix is to fetch MediaSizeHeight the same way and fall back with ?? to each scored property's value when the model data lookup is null. This keeps model data as the preferred source and fills the gap from data the code already has in hand. I could skip the lookup entirely when MediaSizes is empty, but falling back per entry also covers a list that lacks just one size. Both scored properties are read with ?., so a missing property still ends up as 0 and does not throw.

A test should pin the fallback. It needs a property bag that hides the "MediaSize" string from the driver bag and delegates everything else, plus an initializer that wraps the driver bag with it. After the app initialisation runs, ISOA4 in PageSizeList should have width 210000 and height 297000.